The test that checks document e-mail reaching the SMTP server clashes with the local service setup. It opens its own throwaway SMTP listener on port 2525, but the development and CI environment already runs a mail server that scripts/services.sh starts, which keeps each mail it receives as a file under mail/new. The test should check the mail that this real server receives. It should still confirm the recipient, the document number and the PDF attachment, without binding a port of its own.

Right now `DocumentMailGoesThroughTheSmtpServer` builds a nested `TinySmtp` on the loopback address at port 2525. It starts a background thread that accepts exactly one client, answers EHLO/HELO, DATA and QUIT with canned replies, and saves whatever arrives between DATA and the lone dot. The test calls `PrintTool().DocumentEmail(...)`, waits up to 20000 ms for that one session to end, and checks the text for the recipient, "INV-PT-1" and "application/pdf". Once the mail server from scripts/services.sh is running, it probably already owns 2525, so `Listener.Start()` fails, or the mail goes to the other process and the test waits on nothing. The fake server also accepts only one connection, so any other mail sent first would use it up.

The real server keeps every mail as a file in mail/new. So I can read that folder and drop the socket code. I find the folder from `AppDomain.CurrentDomain.BaseDirectory` by going up four levels and into mail/new. That assumes the usual bin/config/framework output layout under the test project, with the test project one level below the repo root. It is worth checking against the real build path. I could point the mailer at another port and keep the fake, but that would test a fake in place of the server everyone actually runs. It would also keep the one-connection limit, so reading the mailbox is simpler and closer to real use.

The folder will already hold old mails, so I need to pick out the right one. I note a start time just before sending and take only files whose last write time is at or after it. I set that time one second early, because file timestamps and `DateTime.Now` may not line up exactly. Among those files I take the first one that contains "INV-PT-1", so a fresh mail from some other test cannot be mistaken for this one. Delivery is asynchronous, so I poll up to 40 times with a 500 ms sleep, which is roughly the old 20-second wait. If nothing turns up, `Message` stays empty and the asserts fail with a clear message instead of a null error. If mail/new does not exist, `Directory.GetFiles` throws, which is an acceptable failure when the service is not running.

The whole `TinySmtp` class goes away. That probably leaves the usings for `System.Net`, `System.Net.Sockets` and `System.Text` unused, so I need to look at which ones other code in the file still needs. The new code needs `System.Linq` for `Where`, `Select` and `FirstOrDefault`. It also needs `System.IO` and `System.Threading`, which the file probably already imports for `StreamReader` and `Thread`. I should confirm `System.Linq` is there too.

The test should still prove three things about the mail the server really stored: it is addressed to party@customer.localhost, it is for document INV-PT-1, and it carries an application/pdf part. The document-number check now does double duty, because it also selects the file, so asserting it again would add nothing.